Dialect SELECT generators can't hand their own keywords, such as PostgreSQL's LIMIT and OFFSET, to a keyword token. Each one has to force the value into the shared keyword enum first. That cast is noisy and fragile, because it stores values that SqlKeywords never defines. Dialect keywords should be usable directly, and the generated SQL must stay the same.

Right now the PostgreSQL generator builds its paging clause by constructing SqlKeywordToken with (SqlKeywords)PostgreSqlSqlKeywords.LIMIT and (SqlKeywords)PostgreSqlSqlKeywords.OFFSET. The MySQL, Informix, ODBC and SQL Server generators do the same for LIMIT, OFFSET, SKIP, TOP and OVER. The cast only compiles because enums convert by number. The token then holds a SqlKeywords value that probably has no named member, so turning it back into the right text depends on how SqlKeywordToken renders. I want SqlKeywordToken to accept dialect keyword values directly, so every call site passes the dialect enum as it is. Giving each dialect its own token type would multiply classes for the same job. SqlKeywordToken still needs a look to confirm it renders the dialect name and not a shared-enum name.

The change has to land in every dialect generator at once. The nearby comments that describe casting to the shared keyword type will then be out of date and probably want a look. A test should pin down that a PostgreSQL select with Take and Skip still emits LIMIT and OFFSET followed by their numbers, with the same whitespace tokens as before.